The function-key mode that emits xterm-style sequences (SS3 P–S for F1–F4, CSI ~ for higher keys, with modifier parameters) is called `Default`. This is easy to confuse with the terminal-type setting and does not describe what the mode sends. Rename it `FunctionKeysMode.CommonExtended`, keep it as the out-of-the-box choice, and keep the emitted sequences exactly the same.

In the key-mapping code, the `FunctionKeysMode.Default` value does three jobs. Together with `ScoAlternative`, it selects the branch that builds the xterm modifier parameter, where Shift adds 1, Alt adds 2 and Ctrl adds 4 to a base of 1. On its own, it makes F1–F4 return `Ss3Sequence` plus 'P'..'S' and the subcodes. It also picks its own switch over `keyInfo.Key` further down, next to the branch that sends `CsiSequence + 'G'` for PageDown. Terminal options are moving to a form where the constructor sets `FunctionKeysMode`. A separate `TerminalType` enum also has a `Default` member, so "Default" on function keys stops meaning anything clear. I rename the mode to `CommonExtended`, which describes the sequence family and leaves the meaning of "default" to the options constructor.

This is only a rename. All three comparisons switch to `CommonExtended`, with the same conditions and the same `key <= ConsoleKey.F4` bound. The enum declaration needs the rename, and every other reference to `FunctionKeysMode.Default` in the project still needs checking so nothing silently drops into another branch. Tests should check that freshly constructed options use `CommonExtended`. They should also check that F1–F4 with modifiers give SS3 sequences, that F5 and above still give the CSI ~ form, and that `ScoAlternative` output is unchanged.